JSON-RPC error codes such as -32601, -32600 and -32602 are written as bare numbers in the command factory, parameter casters, event registration and the error-logging switch. They should be replaced by named shared constants so the codes are easy to read and stay consistent across the project.

Right now the factory that dispatches "Object.Method" requests throws CrpcJsonException with the literal -32601 when the reserved Crpc object has no matching method. It throws the literal -32600 when the name has no dot. Each literal carries a comment explaining what the number means. The same pattern appears elsewhere. The casters and RegisterEvent use -32602, and the logging switch matches on -32700 and -32600. A typo in any one of these would go unnoticed. I want every site to use JSONRPCConstants (INVALID_METHOD, INVALID_REQUEST, INVALID_PARAMS, PARSE_ERROR), so the explanatory comments are no longer needed.

I am keeping the "name with no dot" note because it records behaviour, not the meaning of a number. The logging switch uses the names in case labels, so they have to be compile-time constants; plain readonly fields would not work there. The casters refer to them as Common.JSONRPCConstants, which may call for a namespace qualifier or a using directive at the various call sites. The numeric values must stay the same. A test should confirm that an unknown Crpc method still returns -32601 and that a dotless method name still returns -32600.